A sound event fired at the very start of a scene is silent. The first play of a sound is held back until Time.time reaches its repeat delay, for example 0.8 seconds in. The first event should play at once, and later repeats should keep their throttling.

When events are registered, each entry's repeatDelay defaults to the clip length if it is unset and the sound is not continuous. lastPlayedAt is never initialised, so it starts at 0. The play check requires Time.time to be at least lastPlayedAt plus repeatDelay, so the first play cannot happen until Time.time reaches repeatDelay. The existing comment even says so. The delay is meant to throttle repeats, not to hold back the first play. I want to set lastPlayedAt to minus repeatDelay during setup, right after repeatDelay is final. That makes the threshold 0, and Time.time is never below it, so the first event always passes.

I prefer this to adding a "has played" flag or special-casing zero in the check. It keeps the comparison unchanged and involves no extra state. Entries with a zero delay get 0, as before. The comment at the check has to change, because it describes the old first-play behaviour. A test should fire an event at time 0 and expect it to play, then fire again before repeatDelay has passed and expect no play.